Several lookups against the Access database fail instead of returning rows. This happens when filling the grid for a selected Funcao and when searching procedure text in either language, for both the Nosikase and Valtetec tables. In the English search paths the error escapes the click handler. Every listing and search should return its ID, Titulo and Procedure rows as intended, with the same columns in the same order as now.

Each failing query names the Procedure column bare in its SELECT list: "SELECT ID, Titulo,Procedure FROM [Nosikase] …", and the same pattern against [Valtetec]. Jet treats PROCEDURE as a reserved word, so the parser probably reads it as a keyword rather than a column, and the statement is rejected before any rows come back. The WHERE clauses already write [Procedure] in brackets, which is why the filter side is fine and only the select list breaks. The English branches have no try/catch, so there the exception reaches the user unhandled. The other branches probably surface it through their own error handling.

The fix is to bracket the column in every SELECT list, matching how the WHERE clauses and [Funcao] are already quoted. Renaming the column would mean changing the .mdb and every reader of it, and an alias would change the DataTable column name. Brackets leave the result column called Procedure and keep the position, so code that hides Columns[2] still hides the procedure text. The order of the positional "?" parameters is untouched. The same edit is needed in the Valtetec queries in the other form, in both its English and Portuguese branches. A test should run each query against the database and check the following: it returns rows without throwing, column 2 is Procedure, and a search with an empty box ("%%") matches every row whose Procedure is not null.